The add-in's partial class carries several near-duplicate helpers that turn cell values into script literals, including a number-or-quoted-string helper in this file. This makes it unclear which helper a chart maker should use. Callers should share one helper per job, with unchanged chart output.

Here JsNumber converts the value with Convert.ToString and parses it with the invariant culture and NumberStyles.Float. If parsing succeeds, it returns the trimmed text as a bare literal. Otherwise it returns the untrimmed text wrapped in single quotes through JsEscape, so "1,234" or "12%" comes out quoted. Another part of the class already has JsNumberText, which also maps Nothing to an empty string and trims before parsing. JsValue does similar work. The other escaping helpers, JsStringText and two JsText variants, overlap in the same way. I drop JsNumber rather than merge it into the others. Keeping both would leave two rules for the same number-versus-text decision. JsEscape stays because it is probably still used elsewhere.

Any remaining caller of JsNumber must be moved to the shared helper first, and the build will catch one I miss. One edge case still needs a look: for an empty cell, JsNumber emits an empty quoted string, and the replacement may not emit the same thing. A test should run each chart type on its sample table. It should confirm that numbers stay bare, that text like "12%" stays quoted, and that blank cells behave as before.